In the ConfigManagerApi wrapper, the configuration and subscription methods (updateConfiguration, getConfiguration, subscribe, unsubscribe) make their native COM calls on an interface reference they copied earlier. A concurrent unload can release that COM wrapper while a call is still using it, so a caller on another thread can crash or fail unpredictably. Each of these calls must either run against an interface that is still live, or fail cleanly with its usual failure value and an error log. This matters because the library is used from several threads and unloading has to be possible at any time.

Each public method today takes `_lockObject` only long enough to copy `_configurationData` or `_configurationSubscription` into a local, then releases it. The native call runs on that local with no lock held. The class comment says this outright: native calls run outside the lock. The comment in updateConfiguration also admits the cost: a concurrent unload can release the COM wrapper while the call is still using it. Whatever unloads the library and clears these fields probably takes the same lock, so the lock only protects the copy, not the use.

The fix is to hold the lock across the native call itself. Holding the lock alone is not enough, though. Between the first capture and the later locked section, an unload could already have run and released the interface. So inside the lock I check that the local is still `ReferenceEquals` to the current field before calling. If it is not, I log an error and return the method's normal failure value: false for updateConfiguration and unsubscribe, string.Empty for getConfiguration, and 0 for subscribe. Those are the results callers already treat as failure. A reload that puts a different instance in the field also fails the check, which is right, because the captured object may have been released.

Another option is to wrap each whole method body in a single lock. That would hold the lock during logging, GUID lookup, buffer allocation and callback setup. It would also tangle the lock with the try/catch and finally blocks, including the FreeHGlobal in getConfiguration. I keep the existing capture-then-call shape and only lock the native call. That makes the change small and leaves the error paths alone.

getConfiguration makes two native calls, a size query with a null buffer and then a fill call, and each gets its own locked, checked section. An unload can happen between them. If the second check fails, the early return still passes through the existing finally, so the allocated bufferPtr is freed. The first call's early return happens while bufferPtr is still zero, which the finally already handles. In subscribe, `subscriptionId` has to be declared before the lock so it can be assigned through `out` inside it and used afterwards.

Holding the lock during native calls has a deadlock risk I need to consider. If the native library calls a subscription callback synchronously on the same thread during subscribe or unsubscribe, the reentrant Monitor is fine. If it waits for a callback on another thread that then calls into this wrapper, it would block. Whether the native side does that still needs a look. Unload also now waits for any in-flight native call to finish, which is the point, but a slow native call blocks unload for that long. I update the class comment and the per-method comments so they describe the new rule instead of the old warning.

Tests should check that each method returns its failure value and logs an error when the interface is replaced or cleared between capture and call. For getConfiguration, that includes an unload between the size query and the fill call, and checking that the buffer is freed on that path. A stress test should run calls on several threads against repeated unload and reload with no crash. The normal success paths should still return the same results and log the same messages.